The key-file test does not prove that key files made in the environment form can be read back. It writes the key file by hand and copies the way the "create key file" button is believed to write it. If that button's output ever changes, the test still passes while real users get key files that do not fill in their password. The test should make the key file through the environment form's own create-key-file action, using the password that form shows to the user. It should then check that the password input form reads back exactly that password.

Today `KeyFile_FillsThePassword_AndLastPwdChecksOnlyThatPassword` builds its input itself. It picks a fixed 32-character password and writes the file with `KsCrypt` and a slice of `Resources.ptest`. A comment says this matches what FormEnv's "create key file" writes. The test then passes the file to `FormPwdInput.PwdFileInput` and checks `StrKey`. Everything after the file exists is real application code, but the file is a copy of the writer. So the test agrees with itself, and that says nothing about whether the writer and reader still agree.

I want the file to come from `buttonCreateKeyFile_Click` on a real `FormEnv`. That handler probably opens the form's `saveFileDialog1`, writes the file, and then shows a `FormCreatedKey` holding the generated password. Both windows are modal, so the test has to answer them from a `System.Windows.Forms.Timer` while the invoked handler blocks. `LogZip_HoldsThisMonthsLog` already answers the save dialog this way under Mono's managed dialog. It reaches into the private `fileNameComboBox`, sets the path, and clicks `openSaveButton`. Rather than copy those reflection steps, I'll move them into a shared helper that takes the form and a path, and both tests will call it. The `BindingFlags.NonPublic | BindingFlags.Instance` value that LogZip keeps as a local constant, and that the key test spells out inline, becomes one class-level constant.

The timer for the key test has two jobs, and it cannot know which window is up. On each tick it first looks in `Application.OpenForms` for a `FormCreatedKey`. If one is there, it stops the timer, reads the private `textBoxKey` text as the password, and closes the form, which lets the handler return. If none is there and the dialog has not been answered yet, it answers the save dialog with the key file path. A flag makes sure the dialog is answered only once. Otherwise a slow tick between the dialog closing and the result form opening would reach into the dialog a second time. Ticks while nothing is open simply wait.

There are edge cases. If the result form never appears, `password` stays null and the length assertion fails with an exception instead of hanging quietly. That is acceptable, but the handler's modal loop could still block if the dialog is never accepted. The `FormEnv` is disposed in its own `using` block before the reading side runs, so the reader sees a file that is fully written and closed. The interval stays at 300 ms, as in the zip test.

Since the password is no longer a constant, I assert that it is 32 characters long, the same length the old hand-written password had. That pins the format users copy down. The rest stays as it was: `StrKey` must equal the password the create form displayed, and the last-password check must accept only that password. The test name gains "FromFormEnv" to say where the file now comes from.

In LogZip the only changes are to use the helper and the shared constant. Its timer still stops on the first tick and answers once. Its assertions on the archive entries stay the same. No production code needs to change for this. I should confirm that the private field names `textBoxKey` and `saveFileDialog1` and the handler name `buttonCreateKeyFile_Click` match the forms as they are now.